When a level is completed, the wrong level object gets destroyed: it always removes the first level instead of the one just played. Pressing Next afterwards also loses track of which level was played. Separately, showing a new mission hint while an older one is still up makes the new hint vanish too early. Each of these should behave correctly.

Right now `DisplayLevelComplete` starts `waitForLevelComplete` and then immediately sets `Constants.selectedLevel` to 0. The coroutine only reads it after a 0.2s realtime wait, so it always destroys `spawner.Levels[0]`. The reset also probably breaks whatever `onNextPressed` does with the selected level. I'll drop the reset. Since `selectedLevel` is 1-based, the destroy should index `Levels[selectedLevel - 1]`. A value of 0 would then give index -1, so any test that calls `DisplayLevelComplete` has to set `selectedLevel` to a real level first. The timer-freeze rule test needs that.

For hints, each call to the hint display starts a fresh `waitForMissionHintDisable`. An older coroutine therefore hides a newer hint before its full 10 seconds. I'll keep the running enumerator in a field and stop it before starting a new one. Tests should check that completing level 3 destroys only "Levels2" and that `selectedLevel` is 4 after Next.